The liquidation total field (txtTotaleLiq) and the other amount labels on the progress/liquidation screens do not show the expected currency-formatted value. Their format string is stored with literal quote characters around "c2". Totals must display as proper currency with two decimals, matching the current culture.

Right now txtTotaleLiq, a C1 input control holding a double, has CustomFormat set to the string `"c2"` including the quote characters. The format string is therefore not the standard currency specifier. The quotes are probably read as a literal, so the text does not come out as the currency rendering of the value. The stored Value is fine; only the displayed Text is wrong. The same quoted pattern appears on sibling controls in other forms: txtScostImp, txtTotaleImp, txtScostLiq, txtTotaleMan, txtTotFinanzInterv, txtTotEconomie and others.

The fix is to set CustomFormat to plain c2 on every one of these controls. I could instead format the text in code after binding, but the designer property is where the intent already lives, so correcting it there is the smaller and consistent change. I still need to search for any remaining quoted formats.

The existing test checks that txtTotaleLiq's Value is 60000.0. It should also assert that its Text equals 60000.0 formatted with "c2" under the same culture. That pins down the display, not just the underlying number.